On the register screen, the coroutine that waits for the server connection is never actually stopped when registration proceeds, and pressing register again while unconnected can start more waiting coroutines. The register flow should run one connection wait at a time and cancel it properly.

In the register handler, the not-connected branch calls cubeia.Connect and then StartCoroutine(WaitConnect()). The connected path later calls StopCoroutine(WaitConnect()). That call creates a fresh enumerator, which Unity does not match to the running one, so the original wait keeps going. Each extra click while disconnected also starts another WaitConnect that runs alongside the first. What happens when several of them resume is something I still need to check.

I'll store the Coroutine handle that StartCoroutine returns in a field. Before starting a new wait I stop any existing handle, and on the success path I stop it and clear the field. I'm choosing the handle over StopCoroutine by string name because the name form needs the string overload of StartCoroutine and is fragile. A test should press register twice while disconnected and confirm only one wait is active. It should also confirm the wait ends once credentials are set.